On the game-over ranking screen, a friend's profile picture does not take the size of the default portrait it replaces. It should display at the same world width as that placeholder, so rows stay consistent. A test should lock this in.

The social jobs test already checks that the ranking lists "Friend Player" first and "Local Player" second after the game ends, but it never looks at how the friend's avatar is drawn. A downloaded picture probably comes with its own pixel dimensions and pixels-per-unit, so the sprite on the Avatar's SpriteRenderer can end up a different world size than the default portrait. Only file changes in the test are within reach here, so how RankingPlayer builds the picture sprite still needs a look.

I'll find Player1's RankingPlayer and read the private m_pDefaultPortrait field through reflection, since it isn't public and I'd rather not widen the API for a test. Then I'll compare rect.width divided by pixelsPerUnit for both sprites, to five decimal places, because that ratio is the world width no matter what the texture resolution is. That needs System.Reflection imported.